When an asynchronous order withdrawal fails with an exception, the caller's callback is never invoked. The caller waits forever and is never told the withdrawal failed. The callback should always be called, with no response when the withdrawal failed, and the failure should still be logged.

OrderWithDrawState runs on a worker thread. It casts its state object to WaitCallStateVO, casts RequestCondition to OrderWithDrawConditionVO, calls OrderWithDraw, and then invokes waitCall.CallBack, all inside a single try. If OrderWithDraw throws, or either cast fails, control jumps to the catch and the callback is skipped. Anything waiting on that callback then hangs.

I'll move the WaitCallStateVO cast and a null response variable ahead of the try. The first try covers only the condition cast and the OrderWithDraw call, and its catch logs ex.Message through IssueMemoryData's IssueLogger. A second try then always calls the callback, passing null on failure. Callers must handle a null response, which probably needs a look at each callback site. The first cast is now outside any try, but OrderWithDrawByAsync should supply the right type. A test should make OrderWithDraw throw and check that the callback runs exactly once with null.